While files are moved, the progress bar is redrawn from more than one place in the move loop: once in the branch that changes the folder and breaks out early, and again after each counted move. These duplicate updates mean extra redraws and two copies of the same percentage logic to keep in sync. The bar should update once per pass that changed the folder, just before the rescan, and show the same percentage of files moved.

Right now the progress calculation (p1 from 100 times nnf over nfils, p2 from progressy, then progressbar()) appears twice. One copy sits in the branch that sets opfl to 1 and breaks out of its inner loop. The other runs right after nnf is incremented and opfl is set. Both paths then reach the same check on opfl equal to 1, which breaks so the outer loop can rescan, because fils and dirs are stale. So every path that updates the bar already passes through that check. I can keep a single copy of the update there, together with the comment explaining the percentage, and delete the other two.

The first branch does not increment nnf before breaking, so its redraw showed an unchanged percentage anyway. Moving the update to the check keeps that value the same. If the per-file path could move more than one file before reaching the check, the bar now redraws once with the final count rather than at each step. That seems fine. Nothing outside this block needs to change. A test should confirm that the bar ends at the moved-over-total percentage, and that it is not redrawn when a pass moves nothing and opfl stays unset.